The CFC editor no longer builds against the shared enumerations it relies on. Margin modes, fit-zoom modes, cursors, input control types, drag connection positions and reentrance flags now have unified member names across the function-chart editors and the editor logic, but this editor still uses the old names. The editor should compile again against those definitions with unchanged behaviour: the margin-mode toggle, page-border visibility, arrangement margin width, zoom commands, insert cursors, object picker creation, connector dragging and timer intervals should all work as before.

Right now the CFC editor refers to enum members that the shared definitions no longer provide. For margin mode it still uses CfcGlobals.MarginMode.FixedPage, Modern and TwoLinesPerPage. The logic-side property, though, now maps the stored attribute to FloatingMargins, WithoutMargins and WithMargins, and anything it does not recognise reads as WithMargins. The same kind of drift affects FitZoomMode (FitToSelection, FitToScreen), EsCursors (Text, Chart, Standard), ControlType.ObjectPickerCombobox, DragConnectionPosition (ConnectorLeft, ConnectorRight) and ReentranceFlag (Redraw, Animate). The SFC editor and the editor view are moving to the same unified names, such as Selection and Screen for zoom and Arrow for the default cursor. So the job is to bring this editor's references in line without changing what it does.

The margin mapping is where a mistake would actually change behaviour, so I take it from the meaning of each mode. FixedPage is the mode with no margin: the arrangement sets MarginWidth to 0 in that case, and only there is the page-border option enabled. That makes it WithoutMargins. Modern margins float, so they become FloatingMargins. TwoLinesPerPage becomes WithMargins. The toggle command cycles two lines, then modern, then fixed page, then back to two lines. After renaming the case labels it must still call SetMarginMode with the editor's own MarginMode values Modern, FixedPage and TwoLinesPerPage. That local enum is a separate type and keeps its names. Inside SetMarginMode, each local value has to write the matching global value. The checked state stays true for every mode except WithoutMargins. The TwoLineMargin command stays disabled in WithoutMargins.

I could leave the old names in place as aliases in the shared enums. I'd rather not: that leaves two spellings for the same value, and the other editors are already being moved to the single set. Renaming at the call sites keeps one vocabulary.

The other renames are mostly one-to-one. Selection and Screen match what the SFC editor now uses. InsertText and InsertChart replace Text and Chart. Arrow replaces Standard, which fits the editor view using Arrow as its initial cursor. ObjectPicker replaces ObjectPickerCombobox. Left and Right replace the connector positions. ReentranceFlag is the least obvious: I am mapping Redraw to UpdateChart at 100 and Animate to Route at 50. I still need to confirm in the enum definition that these really are the same flags. Otherwise the throttling intervals would move onto different timers and nothing would fail to compile.

Some comments still talk about Modern, TwoLinesPerPage and FixedPage. Those names remain valid for the local enum and for the user-facing mode names, so the comments can stay. I should also search the rest of the project for other uses of the old member names. The code that sets up and reads the EsCursors values in the view, and any serialisation of the margin attribute, probably needs a look.

A test should pin down several things. The margin toggle must visit the three global modes in the original order and return to WithMargins. ShowPage must be enabled only in WithoutMargins. The arrangement info must get a zero margin width only in that mode. The insert-text and insert-chart toggles must switch between their insert cursor and Arrow. GetReentranceTimerInterval must return 100 and 50 for the two flags and defer to the base class for every other flag.